The Oracle synonym object's lookup of the target object's type calls QueryHelper.ExecuteReader with an explicit SqlType.Default argument. That call form no longer fits the helper's current signature, so this code fails to build against it. The lookup should keep working unchanged.

Right now the code resolving the synonym's target fills the bind variables owner and name from LocalSynonym.ObjectOwner and LocalSynonym.ObjectName. It then runs a query against sys.all_objects through QueryHelper.ExecuteReader, passing SqlType.Default first, then LocalSynonym.ConnectionSupport, the SQL text and the bind variables. The results are read into localObjectType. The other files being touched are probably part of a broader cleanup, and ExecuteReader's parameter list is probably changing along with them. Before I rely on that, I still need to confirm that the overload taking connection support, SQL and bind variables exists and behaves as the Default case did.

I could keep a compatibility overload that accepts SqlType. I'd rather drop the argument, though, because Default was the only value used here and carried no information. The query text, the bind variable names and the reader loop stay the same. Other callers passing SqlType probably need the same edit, so I need to search for them. A test should check that a synonym pointing to an existing object still gets the right object type, and that a missing target leaves localObjectType empty.